Any client can currently tell others to kick themselves or load a different map, and the room acts on it. Both should be honoured only when they come from the master client. The chat animation command also breaks as soon as text follows it, as in "#anim_2 hi". The tests need to pin down all three behaviours so they don't regress.

In RoundSystem, PhotonOnKickPlayer and PhotonOnLoadMap run for whoever invokes them. The fix is for each to take a PhotonMessageInfo and return early unless info.sender.isMasterClient. Checking the sender inside the RPC is better than trusting the caller, because a modified client can send anything. In UIChat the animation digit is read from the last character of the text, so "#anim_2 hi" parses the "i". The digit should instead come from just after "#anim_". The map-change path also needs a return after OnLoadMap(nextMap), so the round does not keep going while the level is changing. The disconnected path needs the same after LoadLevel("Menu").

For the tests, the chat test submits "#anim_2 hi" and expects the animator state "anim_2". In the kick test I receive PhotonOnKickPlayer from the "Master" player before it becomes master, and the existing checks should still pass. In the next-map test a joined guest sends PhotonOnLoadMap with "Desert". I then expect the map to stay "Forest" and that guest to be on Team.Dead, which probably means PlayRound has to return the guest it joins.